Some local names in the bill viewer's navigation and mark-drawing code make the code hard to follow. In Previous(), the flag that records whether a bill has already been shown is called enableNext, and in Next() the same kind of flag is called enablePrevious. Both names suggest they control button state, which they do not. DrawMark keeps three variables for a single square size and names its rectangle ste. I want these renamed so they say what they mean, with no change in behavior. This is part of a wider naming cleanup.

Previous() and Next() each walk _radList.Items away from CurrentIndex, looking at items whose Tag is a BillInfo. The first bill they find is passed to ShowCurrent along with its index, and the button on the opposite side is enabled. After that, a local flag is set. If the loop later finds another bill, the flag causes the method to enable the button in the direction of travel and return that second bill. If no second bill turns up, the loop finishes and the flag for the travel direction is set to false. So in both methods the local means "one bill has already been shown". The current names point the wrong way: in Previous the flag is enableNext, yet it decides IsEnablePrevious, and in Next the flag enablePrevious decides IsEnableNext. I am renaming both to shown. Each occurs only inside its own method, so the rename cannot collide with anything.

In DrawMark, the variables W, Width and Height all hold the same value, 25. Width and Height also shadow the names of control properties, which makes them easy to misread. I am replacing all three with a single size and renaming ste to markRect. The font, brush, fill color and the centered StringFormat stay exactly as they are. I am keeping this a rename only and not also disposing the Font and SolidBrush, because that would change behavior and belongs in a separate change.

The remaining files in this cleanup follow the same pattern, with renames such as scrollWidth, displayText and LabelAddCatalogueItem_Click. For the handler rename, the designer wiring still needs to be checked. No new test is needed. If tests exist, they should confirm that Previous and Next still return the same bill and leave the same IsEnablePrevious and IsEnableNext values at both ends of the list.